The deck test that checks power sorting and the evolution and pet filters chooses which cards get experience by their internal names "1002" and "1003". This couples the test to naming details. It also excludes Elephant and Frog from the pet count, which can hide mistakes. The setup should be simpler, and the pet list should be checked directly.

The Loaded hook currently walks every card in the deck and sets Experience by matching _name. Cards named "1002" get 40 and "1003" get 80, and every other card is reset to 1. The pet assertion then removes Elephant and Frog from the listing before it counts 5. This means the test does not say whether those two cards belong in the Pet view. Matching on internal names also ties the test to naming details that are unclear and fragile.

I will set Experience on the starter deck's second and third cards, the elephant and the frog, by index, and add a comment saying so. The other cards keep whatever experience they load with. That is probably fine, but the sort check on powers still has to hold. I will assert the whole Pet listing length is 5 and drop the exclusion. The test should pin down that the Evoluted view shows only Frog, that powers are listed in descending order, and that the Pet view shows exactly five entries. Whether 5 is correct with the elephant and frog included still needs checking against the starter deck contents.